Several method and event names in the fridge food code are misspelled: IsDraging, DeleteCurrentFoodd, OnFrigdeClosed, WillIngoreFood and SetUpDraging. The typos make the code harder to read and search. Spell them correctly everywhere, with no change in behaviour.

In NangjangEumsik, the render path calls drag.IsDraging() to decide whether the item draws through EumsikGakChae.RootRender. The food-taking path calls spawner.DeleteCurrentFoodd() to free the spawner slot so that closing the fridge restocks it. Both names carry typos that were copied to every caller. NangjangDragable repeats DeleteCurrentFoodd and also calls WillIngoreFood on JuingongJojulja. The spawner subscribes OnFrigdeClosed to the fridge controller's event of the same misspelled name. This is a pure rename, so the logic stays exactly as it is.

Each declaration and every caller have to change together or the project won't compile. That covers IsDraging, SetUpDraging and DeleteCurrentFoodd, plus the event on NangJangJojulja with its handler on the spawner, and the WillIngoreFood method on JuingongJojulja, which live in other files. The event subscribe and unsubscribe must both use the new name so the handler still detaches in OnDestroy. I should also check scene or inspector references that bind these by string, probably through UnityEvents. A clean build, plus a check that dragging still draws the item in front and closing the fridge still restocks an emptied slot, is enough.